When a movie download fails, the download button on the info screen stays stuck showing the cycling "Downloading..." text and no longer responds to taps. The only way to try again is to leave the screen. Once every requested file has finished, whether it succeeded or failed, the button should show its normal label again (for example "Download movies") and accept a tap. That way a user on a flaky connection can simply retry.

StartLoadProgress finds the button's localized component, either LocalizedButton or LocalizedTextMeshProButton. It overwrites its key with "instDling", disables its collider, and starts DoTheDot on that component to animate the dots. DownloadComplete decrements RemainingMovies, calls UpdateLoadProgress, and calls DetermineView when the count reaches zero. Nothing ever undoes what StartLoadProgress did. If a file fails, the view is re-evaluated but the button keeps animating, keeps the downloading key and stays untappable. I still need to confirm that a failed request also ends up in DownloadComplete. The final-count check is the natural single point where every request has ended.

I will remember the button's original key in a field at the moment StartLoadProgress replaces it. I will add a matching StopLoadProgress that DownloadComplete calls before DetermineView once RemainingMovies is at or below zero. DoTheDot was started on the button component itself, so StopAllCoroutines on that component is the simplest way to halt it. I won't need to keep a Coroutine handle. The dot animation probably disables the button or its label while it runs. So I will re-enable the LocalizedButton and its LocalizedLabel and push the saved key back through UpdateText. For the TextMeshPro variant, I will re-enable the LocalizedTextMeshPro and set Key back. Then I will turn the collider back on. Calling this on full success should do no harm, because DetermineView probably hides or replaces the button then anyway.

The test should make one movie's host accept the connection and never answer, then close it so the request fails. After that it should wait until the button's collider is enabled. It should then assert the label reads "Download movies" rather than some dot variant, and check that a fresh tap starts "Downloading" again.